The expense-category control calls the database's group insert with a flag named insertListaStringow, a name that says nothing about what it controls. The insert parameters are being renamed to say what they do, and this caller must keep building and behaving exactly as before.

Here, after the user fills in the dialog, the code builds a GrupaKategoriaWydatkow and passes it to BazaDanych.InsertGrupaKategoriaWydatkow with insertListaStringow set to true. It then reads back the first KategoriaWydatkow whose IdGrupaKategoriaWydatkow matches the new group's id. That lookup relies on the flag. Judging by how the result is used, the flag probably makes the insert also create a category tied to the group. The old name hides this. I am renaming the parameter to utworzAutomatycznieKategoriePowiazanaZGrupa. Because this call site passes it as a named argument, it has to use the new name or it will not compile.

I will not switch to a positional argument to dodge the rename. The name is the point at the call site, since it explains why the lookup right after it can expect a result. The value stays true. If the flag were dropped, FirstOrDefault would probably return null and nowaKategoria would be empty. The income control calls InsertGrupaKategoriaPrzychodow with the same flag and needs the same edit. A test should add a group through this control and check that a category with the group's id exists and is the one selected.